Our scripts have explicit casts that do nothing, such as casting an integer division back to int when laying out the Tuesday level buttons. They add noise and IDE warnings. We want them gone across the project with layout and behaviour left exactly as they are.

In TuesdayLevelSelection, each button's localPosition uses (int)(i/nbRow) to work out its vertical offset. The loop index i is also used as an array index into levelFinished and negated for the z value, so it is an int. If nbRow is also an int, the division is already integer division that truncates, and the cast changes nothing. I still need to confirm nbRow's declared type. If it were a float, dropping the cast would stop the truncation and move the buttons. Assuming both are ints, I only drop the cast and keep the surrounding parentheses and the negation, so the expression keeps its meaning.

The same cleanup applies elsewhere. This covers (bool) on AsBool values in PlayerInfo, (int) on pIndex-1 in the PlayerPrefs key, and (Transform) on currentScreen and (short) on getTutorialState() in ScreensManager. Each of those is only safe if the source expression already has the target type, so I check every declaration. A quick check afterwards should confirm that the button grid positions and the saved score keys are identical to before.